The frame part wrapper exposes several values from the kernel: article 2 and 3 price, calculation variable, weight, material type, construction display group, and materials, plus margin and discount. These should be read from the kernel only when first needed, and then kept in the wrapper, instead of being fetched again and again through individual native calls. Other wrappers such as the piece, pane and order-article classes are getting the same cached, read-once handling. The goal is fewer native round trips and consistent values per object.

The frame part keeps nullable cache fields such as _article2Price, _article3Price, _margin and _discount. I want each group to be filled lazily from the kernel. For articles 2 and 3 the kernel hands back an HP_ArticleData pointer through H_FramePart_getArticleData, which takes the article number. That lets one helper, readArticle, take the index and fill price, calculation variable, weight, material type, display group and the materials list through out parameters. The two small updateArticle2IfNecessary and updateArticle3IfNecessary methods then just check whether the price field is still null, so the price doubles as the "already read" marker. This fits that field being a double?. It also makes one helper better than two copies of the same field-by-field reading. The materials are wrapped in new Material objects from H_FramePart_getArticleMaterial, counted by H_FramePart_getArticleMaterialCount. Those objects probably need releasing wherever the frame part releases its other resources, which I still need to check.

Margin and discount come from separate getters, so updateDiscountMargin reloads both if either is null. That keeps the pair consistent. The property getters probably need rewiring to call these helpers before returning the cached fields, and that is still to be done. A test should pin down a few things. The values for article 2 and article 3 must match what the kernel reports for that index and must not be swapped. Repeated reads must return the same cached values. The materials list length must equal the kernel's count.